Pressing any save slot button above 0 in the save-data window always writes to slot 1, whatever slot number was chosen. Saving to slot 3, for example, silently replaces slot 1. Each slot button should save to its own slot, with a matching save name, so players can keep several saves.

The handler takes the slot number from the last character of the button id. It first checks whether "_SaveFile_" plus that number already exists in PlayerPrefs, and if so it shows an overwrite prompt. That check already uses the pressed number. The actual write does not: both the confirm callback and the direct path call _SaveData1, which is hard-wired to slot 1. So the overwrite prompt can refer to one slot while the save lands in another. I will route both paths through _SaveData with a "Save File N" label and nValue. That probably means _SaveData takes a name and a slot; I still need to check its signature and that it writes the same key the HasKey check reads. I am not adding a new _SaveDataN method for each slot, because that would repeat the same bug pattern.

For the confirm path, I will wrap the call in a lambda passed to VoidCallback. That lambda captures nValue, which is a local that is not changed afterward, so the deferred call still sees the right slot. The single-digit parsing limit stays as it is. A test should press slot 2 (or any slot above 1), with and without existing data, and assert that only that slot's key changes and that slot 1 is left untouched.